The VIP reward message box fails to open for a player who is already at the top VIP level. Opening it there should show the "already at top VIP level" text and the current VIP label. Maxed-out players should still be able to view their rewards.

Right now the box computes the experience gap to the next level up front. It calls Vip_Main.Data with PlayerData.VIP + 1 and subtracts the current level's Exp. That happens before the check for PlayerData.VIP + 1 >= Vip_Main.MaxLv. For a player at the top level there is probably no data entry for the next level, so the lookup fails and the box never finishes setting up. The value e is only used in the else branch, where it is formatted into string 501.

The fix is to start e at 0 and move the subtraction into the else branch. The lookup then only runs when a next level exists. I keep the existing branch rather than guarding the lookup separately, because that check already expresses the rule. The test helper needs a way to set the player's VIP level. A test at VIP 5 should open the carousel's VIP reward entry and expect mb_118 with the top-level info text and the "VIP5" label.